Inventory pickups with no SceneFilter still light up their highlight even when pickup is disabled. The highlight should appear only while pickup is enabled, whether or not a scene filter is set, so players aren't shown items they can't actually pick up.

In Update, the highlight condition reads as (bPickupEnabled && filter non-empty && current scene == SceneFilter) || filter empty. Because && binds tighter than ||, a pickup with an empty SceneFilter takes the second branch and lights up regardless of bPickupEnabled. The existing comment even describes this behavior. Only filtered pickups respect the enabled flag, which is the inconsistency I need to remove.

The simplest fix is to pull bPickupEnabled out front and parenthesize the scene check, so it becomes enabled && (in the filtered scene || no filter). I could reorder the scene check more neatly, but keeping its current shape avoids changing the filtered case at all. The misleading comment gets replaced with one that states the new rule. Whatever happens after this condition still needs a look, to check how the highlight is turned off when the condition fails. A test should cover an empty SceneFilter with pickup disabled (no highlight) and enabled (highlight). It should also cover a filtered pickup in the matching scene and in another scene.